While a gift is being sent, the send-gift popup stops the player from using the first three gift buttons, the confirm button and the close button, but the fourth and fifth gift buttons stay clickable. All five gift choices should be locked and unlocked together so the popup behaves the same whichever gift is picked.

In PopSendGift, the block that locks the popup turns off interactable on GiftBtn1, GiftBtn2 and GiftBtn3, on ConfirmBtn and on CloseSendGiftBtn of the PopViewOfFriends remote. The block that restores it turns GiftBtn2, GiftBtn3, ConfirmBtn and CloseSendGiftBtn back on. GiftBtn4 and GiftBtn5 are not touched by either block, probably because they came after this code was written. So while the popup is locked, which is probably while a send is in progress, the player can still change the selection through those two buttons.

The fix is to disable GiftBtn4 and GiftBtn5 in the lock block and re-enable them in the restore block, next to the existing calls. That keeps the current one-call-per-button style rather than moving everything into a loop or a collection. It is unclear whether GiftBtn1 is re-enabled somewhere just above the restore block, so that still needs a look. A test should check that all five gift buttons are non-interactable while the popup is locked and interactable again once it is restored.